The handler that opens the configuration screen has a misspelled name, ExibirCongiruracao instead of ExibirConfiguracao. The typo makes the method hard to find when searching for "Configuracao", and it reads as sloppy in a class other code derives from. Rename it to the correct spelling with no change in behaviour, keeping the command binding and the startup call working.

The protected method ExibirCongiruracao is bound to botaoConfiguracao through a SynchronizedCommand. It is also called directly at the end of construction, after both bars are built, so the view opens on the configuration screen. A comment in another handler refers to it by name as well, when detaching ModeloApresentacaoNavegacao_PropertyChanged from navigation. The only problem is the wrong letters in the name. That makes a search for "Configuracao" miss the method and leaves the misspelling wherever someone refers to it. I'm fixing it with a straight rename, not by adding a correctly named alias next to the old one. An alias would keep the typo alive and double the surface.

Because the method is protected, subclasses could call or shadow it. I still need to check the rest of the project for derived classes or other references to the old name, since they would stop compiling. Inside this class I update the method declaration, the command construction, the startup call and the cross-reference comment. I leave the startup call where it is, because the comment above it says it must come after both bars exist. Behaviour does not change, so a build plus a check that the view still opens on configuration with botaoConfiguracao selected is enough.